In this form's argument-handling code, the bare name `HcmWorker` probably no longer resolves to the worker table, likely because another `HcmWorker` is now in scope. The form should still recognise a caller passing a worker record and look up that worker's person.

When `this.args()` is set, the form compares `args().dataset()` with `HcmWorker.__k_HcmWorkerId`. It then casts `args().record().GetMapTable()` to `HcmWorker`, or creates a new `HcmWorker` with a null cursor, and passes `hcmWorker.Person` to `DirPerson.find`. All of these use the simple name. Inside `Dynamics.AX.Application.Forms`, simple-name lookup checks the nearer namespace first. So if anything named `HcmWorker` is visible there, such as a form type, the constant, the cast and the constructor would all bind to the wrong type. I think that is probably the cause, but I still need to confirm what else now carries the name.

I'll qualify every use as `Dynamics.AX.Application.HcmWorker`. That matches the related files, which spell out `HcmWorker`, `HcmJob` and `HRMRecruitingTable` the same way. A file-level alias would be less consistent with them, and it could itself collide. `DirPerson` stays as it is, though it is worth checking whether it faces the same risk. The logic must not change: a matching dataset with a real record uses that record, and a plain `Common` or null record falls back to a null cursor. A test should check that the form compiles, and that opening it from a worker record finds that worker's person while opening it without one gives an empty lookup.